When the collector cannot reach the server, looking up a CT-e or ND, or saving a volume, misbehaves. The error message is treated as a server reply, so a bogus result is shown, and a failed save clears the scanned serial and ND fields. Separately, the save sends length, width and height under the wrong parameter names. Offline errors should appear once with the user's entries kept, and dimensions should go out correctly.

Right now getURL catches the exception, vibrates, shows a MessageBox with the message, and then returns e.Message. The callers for the txtND lookup, the txtCTe lookup and the infoCTe lookup only check that the result is not null and not empty, so the error text gets split on '|' and handled like a server answer. The save path calls limpaCampos() no matter what, so an unreachable server throws away what the operator scanned. I'll have getURL return null on failure, since the box has already been shown. The callers will accept a reply only if it contains a '|'. That also drops malformed replies with no separator, which would otherwise index retorno2[1] blindly. limpaCampos() should run only when retorno is not null. The salvarExt command also maps the variables crosswise: larg takes comp, comp takes alt, and alt takes larg. Each parameter has to take its own variable.

The existing save test expects the swapped values, so it has to change to larg=25&comp=35&alt=45. The offline test keeps the vibrator assertion. It should then scan a CT-e, set txtGrupo and scan an ND, set a serial and click btnSalvar, asserting each time that exactly one dialog appears. It should finish by checking that txtSerial and txtND still hold their values.